Several locals in the search index plugin have vague names like str, node2, success and sw, and one condition is written as a double negative. That makes the acquisition-time scan, the boost lookup and the index-updated handler harder to read than needed. The names should say what each variable holds, and the condition should read plainly, with behaviour left exactly as it is.

This is purely a readability pass. In the backwards scan over the playlist, str holds the track's "AcquisitionTime" item info, so I'll name it acquisitionTime. In GetBoost, node2 is the "boost" attribute node, so boostNode fits. In IndexUpdated, success is really the result of Directory.Exists(e.path). It isn't a success flag, so I'll call it pathExists. The check "success != false" then becomes just pathExists, which is the same boolean test. I'm keeping the order and logic of e.path != null && pathExists as they are. Directory.Exists still runs before the null check, and I won't reorder that here so the rename doesn't quietly change behaviour.

The same cleanup belongs in the related spots. The integrity check has a searcher named sw that should become searcher, and its comment needs updating to match. The registry property can return Registry.LocalMachine.CreateSubKey directly instead of going through a throwaway local. Each rename has to cover every use of the local, including the float.Parse and DateTime.Parse calls. No test should need to change. The existing behaviour around date parsing, boost parsing and index-location updates should pass unchanged.